Under Mono, the grids on many forms can be edited by the user even though they are meant to be changed only by the program. Clicking the current cell or typing text opens a cell editor. That editor then takes the double-click and Enter keys meant for the form, and typed characters end up in the cell. The grids should behave as they do on Windows, where the user cannot edit them.

The affected grids use DataGridViewEditMode.EditProgrammatically, and the program never calls BeginEdit on them. On Windows that is enough to keep them out of edit mode. Mono does not respect the mode: it starts editing the current cell on every click on it and on every text key. Once the editor is open, the double-click and Enter handlers the forms depend on stop firing, and keystrokes change the cell.

Setting ReadOnly on each grid is not a general fix, because the code may still need to write cells. The better place is CellBeginEdit. I cancel there only when the sender's EditMode is EditProgrammatically, so grids with other edit modes keep working. This runs only when Mono.Runtime exists, so Windows behaviour is untouched. I walk the form's Controls recursively so grids inside panels, tabs or splitters are found too. Each affected form calls the helper once in its Load handler. A grid created after Load would not be covered, and that needs a look. Under Mono, a test should show that clicking or typing on such a grid opens no editor, that double-click and Enter still reach the form's handlers, and that grids in other edit modes still edit normally.